Entity classes derived from ElementBase2 name the same shared members differently from class to class: Code or qas, Label or qat, Variant or qay, and MarkSwitches, ReadSettings or Parse for reading. That makes the serialization paths hard to follow and hard to override correctly. Every subclass should use one consistent set of descriptive names.

In SwitchRow the constructor sets Code to 402 and Label from StringTable.Get. The read override is called MarkSwitches, and it checks Variant == 15 before taking the count from field 1. Judging by the sibling classes, these are the same base-class slots and virtuals that others call qas/qat/qay, typeCode/typeName, or EndComponentType, and ReadSettings, ReadProperties, Parse or ReadData. Each class names them in its own way, so matching a reader to its writer takes guesswork. I am settling on EntityType, EntityLabel and FormNumber for the fields and ReadParameters/WriteParameters for the virtuals, and renaming the base and every subclass together.

This is a rename only. The values 402 and 15, the ';' trimming and the ',' split stay as they are. Since the override has to match the base name, any subclass missed by the rename will fail to compile, which is useful. I still need to check reflection or string-based lookups, which the compiler won't catch. A round-trip test on a form-15 SwitchRow, reading the count from field 1 and then the indices, should give the same result before and after the rename.